The game scene's prefabs are built without their sounds and effects, and a later effects step patches cues, VFX and sorting into them after the fact. The reward cue also travels separately through the arena. Each prefab should instead come out complete when built, so its definition is in one place and no copy can miss the wiring.

Today the arena's prefab block builds the combat, enemy and duelist parts first. The Effects part then creates the effect assets in its own PlayerLoop.Prefab call and runs Cues. It stores the soul-collect cue in Arena.RewardCue and reaches back into the player and the prefabs through WirePlayer, WirePrefabs and Sorting. What a chaser or swordsman plays and spawns therefore lives far from where it is built, and the result depends on the order of the parts.

I'll build the effect assets, with their cues, first inside the prefab block and keep them on the arena. The soul prefab gets built right after from those assets, so the reward cue no longer needs its own field. Every later part can read arena.Effects. EffectAssets has to become public to sit on Arena. Builders like Swordsman, Ronin, KillRewards and DeathParts need the arena or its assets passed in. The post-hoc wiring in Effects goes away, but Lantern still needs the assets, so it reads arena.Effects. A test should check that every built prefab, and the soul, carries non-null cues and VFX.